Two model instances that carry identical unknown JSON fields are not equal today. The extra-fields property is an ExpandoObject that compares and hashes by reference, so only shared instances match. Equality and hashing should follow the content of those extra fields, consistently across the models.

Equals on this model first checks whether AdditionalProperties is the same reference on both sides, then falls back to AdditionalProperties.Equals. ExpandoObject does not override Equals, so that fallback is still a reference check. GetHashCode likewise uses the reference hash. Two objects deserialized from the same JSON therefore count as unequal whenever they hold extension data. The underlying _jsonExtensionData is probably a JToken-based store, which is a better thing to compare than the Expando view. JToken.DeepEquals compares it structurally, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. That is why I use these rather than writing my own dictionary walk.

I keep the reference and null short-circuit and the null guard in GetHashCode. I also drop the comment that describes reference semantics. The sibling models need the same rewrite. A test should deserialize identical JSON with extra fields twice and check that Equals is true and the hashes match. It should also check that differing extra values make Equals false.